Boss levels come out far weaker and pay far less gold than the config intends. The boss HP and gold multipliers are scaled down a hundredfold, so a configured 50 acts like 0.005. Boss levels should apply the configured ratio as written, both where the battle level is set up and where level data is computed.

When a level is flagged as a boss level, the runtime code computes maxHp and addLevelGold through PlayerDatas.Instance.GetPreRatioNumber and passes in bossInterHpRatio * 0.01f and bossInterGoldRatio * 0.01f. The existing comment already says bossInterHpRatio is a fraction, so that extra * 0.01 shrinks the ratio a second time. A configured 50 ends up as 0.005, and boss levels barely scale.

The fix is to pass the ratio straight through. I could instead divide the config value by 100 earlier, but the conversion to a fraction already happens upstream, so dropping the second scaling is the smallest correct change. The same mistake exists in the property-data path, where LevelMaxHp and LevelAddGold use bossHpRatioValue * 0.01f and bossGoldRatioValue * 0.01f. That path needs the same fix, or the two boss calculations will disagree. The stale comment goes too. A test should check that a boss level with a known config ratio gets HP and gold scaled by exactly that fraction, and that both paths agree.